The QPACK encoder-stream handling fails when an encoder instruction arrives split across two reads. If the bytes received so far end partway through an instruction, for example in the middle of a prefixed integer or a string literal, parsing runs off the end and the stream fails as if the peer had sent bad data. Instructions can legitimately straddle packet boundaries, so this breaks valid connections. A partial trailing instruction should be kept and parsed once the rest arrives. Genuinely invalid instructions, such as a capacity above the maximum or an unknown instruction, must still be reported as errors.

The loop over the encoder stream buffer reads the first byte at the current position of the PacketBuffer3 and dispatches on its high bits. The branches are Set Dynamic Table Capacity, Insert With Name Reference (static or dynamic), Insert With Literal Name, and Duplicate. Each one reads further with ReadPrefixedInteger or DecodeString. When the loop ends, RemoveRange drops everything up to the current position. Nothing in the loop checks whether a whole instruction is present before reading it. If the last instruction is cut short, one of the readers runs past the end of the bytes received. That probably surfaces as an EdiException with some code other than 513, and I still need to confirm that in those helpers. The exception escapes, the connection fails, and the partially read bytes are never kept.

The fix I want is to remember the position before each instruction and parse it inside a try. If the parse fails because it ran out of bytes, I reset the position to that mark and break out of the loop. RemoveRange then discards only the instructions that were fully handled, and the partial one stays at the front of the buffer for the next call. To tell a real error apart from truncation, I rely on the code. Every deliberate rejection in this method uses 513: the capacity bound and the unknown-instruction case. So a 513 gets rethrown and anything else is treated as a cut-off instruction.

Rewinding is only correct if a failed parse leaves no trace. That holds here. In every branch, SetCapacity, AddEntry and the Log call happen only after all the reads for that instruction have succeeded. A throw in the middle of a read therefore never leaves the decoder table half-updated. The remaining side effect is the buffer position, and the mark restores it.

I considered pre-scanning each instruction to compute its length before touching the table. That would mean duplicating the prefixed-integer and Huffman/string length logic a second time and keeping the two copies in step. Catching every exception type would be simpler, but it would quietly swallow real faults. Reusing the existing readers and keying on the error code keeps the parsing in one place.

There is an edge case I need to check. GetEntry on staticTable or decoderTable with a bad index may throw an EdiException whose code is not 513. If it does, an invalid reference would be mistaken for truncation and buffered forever instead of rejected. I need to look at what those lookups throw, and also confirm which code ReadPrefixedInteger and DecodeString use for underflow. An oversized prefixed integer deserves the same check. insertCount is taken before the loop, so whatever compares against it afterwards should just see fewer inserts when an instruction is deferred. The method's callers probably already tolerate leftover bytes, since RemoveRange trims only up to the position, but that is worth confirming too.

Tests should cover several cases. First, split a single Insert With Literal Name across two calls. The first call should not throw, should leave the table unchanged and should keep the bytes. The second call should add exactly one entry. Second, send one complete instruction followed by a fragment, and check that the first is applied and the fragment is retained. Third, split inside a multi-byte prefixed integer. Finally, a capacity above maxTableCapacity and an unknown instruction byte should still raise error 513.